When a route sheet is downloaded from the mobile app, each invoice collection is recorded with its amount and form of payment only. The withholdings the customer kept (IVA, IIBB, SUSS, Ganancias, Com. Ind., others) are dropped, and so is the cheque or deposit that paid it. Because of this the settlement and the cash reports always show zero retentions, and cheques are not tied to the invoices they paid. These details should be kept, so that settlements and daily cash totals reflect what was actually handed in.

Today the mobile download loops over `d.CobrosFactuas`, skipping any collection with `ObtenerMontoCobradoTotal()` of zero or less. It calls `Repository_Facturas.AgregarCobroFactura` with a `CobrosFactura_DTO` that carries the invoice, date, collector, amount, visit, form of payment and route sheet. The `cobro` object probably already carries `retencionIVA` and the other withholding fields, along with `cheque_id` and `deposito_id`. None of these reach the DTO, so they are lost. The settlement and cash-detail code hard-codes the retentions to 0, and its comments say no retentions are stored.

For cheque and deposit I add `cheque_id` and `deposito_id` to the DTO and have the insert in `AgregarCobroFactura` write them. That keeps them in the single insert, for every caller. For the six withholdings I take the id returned from `AgregarCobroFactura` and run an UPDATE on that `CobrosFacturas` row in the same transaction. That avoids widening the shared insert and the DTO for fields only this path supplies. I still need to check that these columns, and the `totalRetenciones` the settlement reads, exist in the schema. The brace-less foreach needs a block now that it holds two statements.

Elsewhere, the settlement has to read `totalRetenciones` and sum the withholdings by kind through a shared helper that both the settlement and the cash detail use, instead of zeros. A test should pay one invoice in cash while keeping IVA and IIBB, and another with a cheque. It should then check the invoice balances, the per-kind retentions and `cobroReal` in the settlement, and the cheque's `totalUtilizado`. It should also check the daily cash report's retention total.